Pressing Add after working on a document does not give a clean screen. Lookup boxes, grid row filters and radio-button options from the previous work stay set, so Go on the new entry can bring back rows that belong to the earlier selection. Add should start from the screen as it first opened.

Today ClearScreen walks the controls and, for a grid, takes the DataTable behind it (directly or through a DataView) and clears it. That leaves several things set. A RowFilter on the view survives. Lookup CMTextBoxes keep their Text and Tag. Radio buttons stay where the user left them. A new entry therefore inherits the previous selection, and Go probably fetches rows using those leftover values. I want to fix this once, in the shared base control's ClearScreen, rather than in each screen.

For grids, I'll resolve the DataView (the DefaultView when the source is a bare table), clear its table and reset RowFilter. I'll empty only CMTextBoxes whose Search source is not None, so plain text boxes keep their current handling. I'll restore each radio button to a state recorded when the screen opens, kept in a dictionary. In the equipment test, after the existing assertions, I'll click btnAdd and then cmbtnGo and assert the grid has zero rows.